The interaction prompts go stale. When a player stands by the bed, its prompt keeps saying "I'm not sleepy yet" after the hour when sleeping becomes allowed. After switching to a gamepad, the button icons stay in the old style until something else changes. Prompts should follow the clock and the current control scheme without the player having to move.

The tooltip HUD probably rebuilds its prompts only when UI_TooltipHUD.interactableChangedRecently is set, and that seems to be set only when the nearby interactable changes. Two things can change what a prompt should say while the interactable stays the same. One is time: the bed's text depends on the hour, around SleeperBed.sleepSoonTick. The other is the control scheme: MetaManager saves controlMode, but nothing tells the HUD to redraw its button sprites. I set the flag in GameManager.Tick, which already runs once per clock tick. I also set it in MetaManager right after the new control mode is saved. I prefer this to giving the bed its own hour watch, because the same path covers any prompt that depends on time.

Refreshing once per tick is cheap, and it only marks the HUD dirty. It is worth checking that a rebuild never resets cursor focus or flickers. The test puts a bed in front of the player, starts just before sleepSoonTick, and checks that the header moves from "I'm not sleepy yet" to "Go to sleep". It then picks up a pad and checks that the first tooltip's button sprite starts with "pad_".